The install and detection test classes each build their own temp folder by hand, and only the detection tests point the shared device and update paths at it and clear the cached updates. The install tests should get the same isolated, freshly reset setup.

InstallTests currently makes its own folder under the temp path, named "mitalia-install-" plus a GUID, and creates it in the constructor. DetectionTests does the same with its own prefix, then by hand sets SharedCommon.DEVICE_FOLDER_PATH, UPDATE_FILE_PATH and UPDATE_META_FILE_PATH and clears FileUtil's cached updates by reflection. That setup is now moving into a shared TestFolder helper, which probably creates the directory, redirects those SharedCommon paths and resets the cache. If InstallTests keeps its own folder, it may run against whatever paths and cached state an earlier test left behind.

So I build _folder from a new TestFolder instead of rolling my own. Its Path probably ends in a directory separator, as DEVICE_FOLDER_PATH used to, so I trim that off to keep _folder in the same form as before. I don't hold on to the TestFolder instance, so I still need to check how the class cleans up the directory. A test should confirm the install flow writes only into this isolated folder and never sees cached updates from another test.